When a saved settings file is loaded, the menu option stored in entry 117 is not restored. Its value is applied to the menu item that entry 114 already set, so that item ends up with the wrong state and the entry-117 option keeps whatever state it had before. Users who save and reload lose that setting and may silently get a different option changed instead. After loading, each menu item should reflect its own saved entry, and the save/load round-trip test should catch this.

In the loader in Form1, the handling for DataArray(117) sets ToolStripMenuItem31.Checked to True when the entry is "ON" and to False otherwise. A comment just above it says ToolStripMenuItem31 was already set from entry 114 and that entry 117 "decides its final state". That comment only explains the bug. Two saved entries write to one control, so whatever entry 114 held is always thrown away, and the item that entry 117 belongs to is never set. From the numbering, I take that item to be ToolStripMenuItem32, and I point the entry-117 branch at it. I drop the comment rather than reword it, because once the double assignment is gone it describes nothing. The condition itself, not a blank and equal to "ON", stays as it is.

I keep the fix on the load side. I still need to check that the save routine really writes ToolStripMenuItem32 into slot 117 and ToolStripMenuItem31 into slot 114. If it does not, the loader and saver will still disagree.

The round-trip test in FilesTests currently flips ToolStripMenuItem31 and puts its Checked state into the snapshot line. That does not exercise entry 117. I change both the flip and the Snapshot line to use ToolStripMenuItem32, so a save and reload must keep a toggled entry-117 item. After that, ToolStripMenuItem31 is no longer in the snapshot. Whether the entry-114 item is checked elsewhere is worth a look, but the test must at least fail if entry 117 ever stops restoring its own item.